Watchers report system events in finer terms than the lock policy knows: screen lock, logoff, user switch, unlock, resume and so on. The policy should lock the vault on lock, logoff, fast user switch, remote disconnect, sleep and shutdown, and never on unlock, resume or anything unrecognised. Today a user switch may leave the vault open.

Right now `LockPolicy.ShouldLock` matches `Session`, `Suspend`, `Logoff`, `Shutdown` and `RemoteDisconnect`. The trigger enum is becoming a single vocabulary that both the session watchers and the policy use. Its members are now `SessionLock`, `SessionLogoff`, `UserSwitch`, `RemoteDisconnect`, `SessionUnlock`, `Suspend`, `Resume`, `Shutdown` and `Other`. The old `Session` and `Logoff` names no longer exist, so the policy has to move to the new names. I also want `UserSwitch` in the locking set: switching users hands the console to someone else, which is as much a reason to lock as a screen lock. I keep the policy as an explicit allow-list rather than "everything except unlock/resume". That way, if a new trigger is added later, it does not lock until someone decides it should. I'll say that in the doc comment.

The companion method's comment about reporting every non-Suspend trigger as "session" stays as it is. Other places that still use the old enum names, such as the Windows watcher and the tests, probably need updating too. A test should go through every enum value. It should assert that exactly the six locking triggers return true, and that `SessionUnlock`, `Resume` and `Other` return false.